The pronoun tokens それ, これ and 自分 have no type until they are attached to a sentence. Before that, their type lookup just returns null. So when a pronoun shows up in an expression the parser resolves outside a sentence, type checks and member lookups on it have nothing to work with. I want each pronoun to take its type from the context being parsed. それ should refer to the previous result and mark that result as referred to. これ and 自分 should refer to the type being parsed. I'd also like the pronoun base type and its word table renamed to Japanese names, to match the other tokens.

Right now the abstract PronounToken declares SetSentence, and each of the three subclasses keeps its own sentence field. In GetPType, それ代名詞字句 returns sentence.Subject, while これ代名詞字句 and 自分代名詞字句 return sentence.ActSubject. All three return null while sentence is unset, so before binding to a sentence a pronoun is untyped. The text indexer reads Words.Pronous by the index each subclass passes in.

I'll give the base class a way to bind to the parsing context, an Rules.IVariableStore, and have it store the resulting PType in a private field. Each subclass returns that stored type from its null-sentence branch. Once a sentence is set, the sentence still wins, so the existing resolution through Subject and ActSubject is untouched.

For それ, the meaning is "the previous result", which lives on the context. It is reached by casting to App.Delegates.IReferredPhraseHolder, since probably not every variable store carries one. If the holder has a Phrase, I call SetRefered on it and take its GetPType. For the other two pronouns I use context.DefaultConstruct(), the type being parsed. I could make the binding a virtual method overridden per subclass, but the two cases are small, so I'll keep one branch in the base and have subclasses only read the protected BoundType. Alongside this I rename the base to 代名詞字句 and the table to Words.代名詞, in line with Words.特別変数 for the special-variable token. The subclasses' base lists change with it, and any other users of the old names need a look.

There are some edge cases. If the context isn't a holder, or its Phrase is null, the bound type stays whatever it already was, which is null if Bind was never called. That matches today's behaviour rather than guessing. Calling Bind again overwrites the stored type for これ and 自分, but not for それ when there is no phrase. The parser code that creates pronoun tokens still has to call the new binding, and I need to find those call sites.

Tests should pin down the following:
- それ bound to a holder with a phrase reports that phrase's type, and the phrase ends up marked as referred.
- これ and 自分 report the context's default construct.
- An unbound pronoun still reports null.
- After SetSentence, the sentence's Subject or ActSubject takes precedence over the bound type.